When an education entry is reloaded, previewed, or exported to a report, the city name comes back with a stray character stuck to its front, probably the colon from the saved "City" label. Because the edit form is filled with that wrong value, saving the entry again probably writes the stray character back to disk, and it can grow with each save. The city should appear exactly as the user typed it everywhere it is read: the edit form, the English and Arabic previews, and the report data.

Each education line is stored as a fixed label followed by its value. The readers strip that label with a hard-coded offset: Substring(8) for the country, 7 for the degree, 6 for the major, and 4 for the city. The other offsets probably match "Country:", "Degree:" and "Major:". The city label is probably "City:", which is five characters, so Substring(4) leaves its last character in front of the value. The writer in SetToFile still needs a check to confirm the exact prefix. The same off-by-one offset is used when loading into txtCityName, in both the English and Arabic preview strings, and in the data-table builders in the custom classes. All of those places need the same correction.

I am keeping the fixed-offset style and changing 4 to 5 rather than splitting on the colon. City is free text and could itself contain a colon, and every neighbouring field already uses a fixed offset. Fixing only the reader also keeps the on-disk format the same. A more robust parser would be a larger change that touches every field.

An entry saved before this fix, and then re-saved through the buggy loader, probably has extra characters at the front of its stored city text. The corrected reader will show one fewer, but it cannot repair that data automatically. A city stored as an empty string still gives an empty result at offset 5, as long as the label itself is present.

A test should save an education entry with a city such as "Cairo" and reload it into the form. It should check that the city reads exactly "Cairo" and that a second save-and-load leaves it unchanged. It should also check that both previews and the report rows show the city without a leading colon.